The boss fight misbehaves in three places. Taps land on the boss while a cut has knocked it out of its place. The boss can refire a bullet that just hit the hero and is still counted as an obstacle. Its death blast is tied to the boss sprite, so removing the boss can cut the blast off early. The fight should play cleanly from start to stage clear.

In BossController's default state the boss sets bossTargeted to true on every frame. That stays true while a cut is throwing it back, so a tap during the knockback dashes at a boss that is not in its place. I will make targeting depend on the boss being within 0.1 of spot. It is then open only when settled, and closed for the moment after each cut. Shoot reuses any inactive bullet from LS.listBullet. A bullet that hit the hero is inactive but still sits in LS.obstacleList until the street clears it. Refiring it would put a live bullet into an entry the loader still owns, so Shoot must also skip anything obstacleList contains. The Grenade has a similar handoff: it waits for the loader to let it go before it is destroyed.

On defeat, the Explosion is added to Boss itself, so its life follows the boss. I will give it its own "BossExplosion" GameObject and pass true as the last Init flag. That flag is probably what lets it clean up its holder, but I need to check what Explosion does with it. KadekController also needs a null check on ObjectScript, because the boss has none when it is the slash target. Tests should pin down that bossTargeted is false right after a cut and true again once the boss is back in its place. They should also check that shots keep coming after one hits, and that the blast still shakes and ends the fight after the boss is gone.